Sharing is broken today. Tapping share on the monster details screen, or starting a Shadow Wars invite, always shows the "invites not available" error popup, even when the device is online. Sharing should open the platform invite view. A monster share should send a subject, a text with the monster's localized name and the app invite link, a "Share" title, and the monster card rendered as a PNG image. An invite should send its own subject, an "Invite" title and the bundled invite picture. The "not available" error should appear only when there is no internet connection.

Right now both share paths end in the error popup. The current test expects exactly that. It clicks share in UIMonsterDetails and waits for error.m_root to become active with the INVITES_NOT_AVAILABLE text. Then it runs SocialShareManager.DoShadowWarsInvite and gets the same popup. So the share manager probably never reaches a real invite view and falls back to the error every time, whatever the connection state. I need to trace why it falls back in the share manager and the GetSocial wrapper. My guess is a missing or stubbed invite view call, but I still have to check that.

My plan is to let the share manager open the invite view whenever the internet is reachable. I don't want a test-only success flag, because that would skip the real code path. The invite view in the test environment should write a line to the console that names the subject, text, title and image size in bytes. That gives the test something to check without needing a real share sheet. For the monster share, the image is the monster card encoded as PNG. In the test setup it apparently matches a 64x64 texture's PNG length, so I compare against that. For the invite, the image is share_images/SWInviteShare.png under streaming assets, so its size in bytes is simply the file length. The text needs the monster's LocalizedName and the literal "[APP_INVITE_URL]" placeholder. I need to confirm the localization keys for "Look at my monster", "Come and play", "Share" and "Invite" give those strings.

Edge cases come next. With Application.internetReachability set to NotReachable, the invite must still show INVITES_NOT_AVAILABLE. The coroutine must still finish after the popup is closed. After a monster share, flow.ActiveState should return to "MonsterDetails". The request blocker must not be left showing. IsInvite must stay false for a monster share and become true for an invite.

The test redirects Console.Out to a StringWriter and waits for "GetSocial invite view" in the log. It checks that no error popup appeared on either successful share. Then it goes offline and checks for the error. In finally it restores reachability to ReachableViaLocalAreaNetwork and restores the console writer, so later tests are not affected. The test name and summary now describe reaching the invite view, not the error.